The shelter's storage shows no locks for slots that its level hasn't opened yet. Upgrading the shelter should visibly unlock its storage one slot per level, so players can see what an upgrade gains them. The shelter upgrade test should check this.

The shelter test double-clicks UpgradeButton and waits until shelter.Level reaches 2, then 3. It never looks at the storage. The shelter's storage now has 12 slots. The window opens 5 of them, plus one more per level, and each StorageSlot carries a LockIcon that shows on the slots that are still closed. At level 2 that leaves 6 slots locked, and at level 3 it leaves 5. I want the test to pin down both counts, so that each upgrade is shown to open exactly one locked slot.

I count the screen lines that start with "[StorageSlot(Clone)] (Lock)" right after each level is reached. Matching the prefix ties the count to a storage slot with its lock icon showing, and not to some other lock mark on the screen. The count follows NewGameTests.Until. That helper now counts the game's frames rather than wall-clock time, so on a slow machine the window should probably have refreshed by the time it returns. That still needs a look if the assertions turn out flaky.